In the thermal installation logbook window, and in the legal situation window, the document and picture lists do not behave like the other fields. When I add a file to one of these lists, or take one out, and then close the window without pressing Grabar, the change is lost the next time I open it. Typing in a text box or changing a date is kept on close, so the lists should be too. I want any addition or removal in these lists to count as a change to the window, so it is kept when the window closes.

Each add-document handler in the thermal installation form works the same way. If the file dialog returned a path, it copies the file into the project's LE documents folder with overwrite on. It then adds the file name, with its leading separator, to the matching list: Ctrl_ListaImaxen_P00_01, P00_02, P00_03, P03_01, P04_01 or P05_01. None of these handlers touches modificado. The loop that hooks up change tracking walks the form's controls and picks a handler by type name. Text-like controls and the DateTimePicker's ValueChanged call evento_modificado, but ctrl_ListaImaxen has no case. So a list can change while the form still thinks nothing happened.

Other fields are kept on close, so the close path probably saves, or offers to save, only when modificado is set. Because list edits never set it, they are dropped unless Grabar is pressed. I still need to check the close handler to confirm this. The fix is to make both kinds of list edit raise the flag.

A ListBox's Items collection raises no event when something is added or removed, so there is nothing generic to listen to on the list. Adds only happen in these handlers, so I can set modificado = True right after Lista.Items.Add, inside the existing check that the path is not "". Removal happens inside the user control when Label1 is clicked, and the tests use that same click to take an item out. Giving ctrl_ListaImaxen its own "changed" event would be tidier, but it means changing the shared control. Adding a "libro_edificio.ctrl_listaimaxen" case to the Select, and hooking Label1.Click to evento_modificado, fits the pattern the loop already uses. The case string has to match the way the loop builds the type name for the other cases. The loop also has to reach the list controls: if they sit inside panels or group boxes, it must recurse into them, and I need to check that.

Some edge cases. Cancelling the file dialog leaves archivo_a_copiar empty, so nothing changes and no flag is set, which is right. Choosing the same file twice adds a second identical entry and still sets the flag, which matches what the list now holds. Clicking Label1 with nothing selected may set the flag with no real change. At worst that causes one extra save or prompt, which I accept. evento_modificado only raises the flag, so it does not matter whether it runs before or after the control's own removal handler.

The legal situation form, frm_LE_SituacionJuridica, has the same structure. Its add handlers fill P00_02, P00_03, P03_01, P04_01 and P05_01, and its hook-up loop has the same gap. It needs the same two fixes, or the two windows would behave differently.

The tests should pin this down from the user's side. For the legal situation window: reopen it, add a document with btn_P00_02, close it through Volver_abrir without Grabar, and check the list now holds three entries. Then remove every entry with Label1, close again without Grabar, and check the list is empty. The earlier Grabar click in that test should go, since it hid the bug. For thermal installation: add bomba.png with btn_P00_01, reopen, and expect two entries. Then remove the first entry, reopen, and expect only the separator followed by bomba.png.